Undoing or redoing a glossary load does not restore comments correctly. Suppose a row had no comment on one side of the load and a comment on the other. After undo or redo, that row keeps the comment from the state we just left, when it should go back to having no comment. Undo and redo should put every row's comment back exactly as it was, an empty comment included, so the history can be trusted.

In the undo and redo paths, each surviving row gets its source and translation back through 置換 on c用語集. It also gets its comment back, but only when the saved value in _コメントbefore or _コメントafter is neither null nor an empty string. If the saved comment was empty, the assignment to 用語対集[i].拡張 is skipped. Whatever comment the row holds at that moment stays in place. So a comment that the load added to a previously blank row survives undo, and the matching problem shows up on redo.

The fix is to always assign the comment and pass it through remove_null, as the source and translation already are. I expect remove_null turns null into an empty string, so a null saved comment clears the field rather than storing null. That part still needs a look. I don't want a separate "clear if empty" branch. Applying the same normalisation to all three fields keeps the four loops consistent and simple.

The same guard appears in both undo loops (the one that trims extra rows and the one that adds rows back) and in both redo loops, so all four need the change. Rows restored through 登録 take a different path, and I should check whether their comments are restored as well. A test should load a glossary that adds a comment to a row that had none, undo, and assert that 拡張 is empty. It should then redo and assert the comment is back. It should also cover the opposite case, where a comment is removed by the load.